The scene setup registers a prefab for the shooting star and other UI, but nothing under the stage block or foreground paths that StageHandler loads. Any test or harness that loads a stage therefore finds nothing at those resource paths. Each stage's block paths and each world's foreground layers should resolve to a usable blank object, so that stage loading can run end to end without real art.

Today the scene builder creates UI objects such as the shooting star, with its MeshRenderer, ShootingStarHandler and TrailRenderer, and registers them with Engine by resource path. Stage loading probably asks for paths like Prefabs/Stages/StageNN/blockNN and Prefabs/Foregrounds/FG_WorldNN/FGNN, and those are never registered, so the loads come back empty. I'll register a placeholder for every stage from 1 to StageHandler.STAGES_COUNT, with block indices 0 through 14. I'll also register three foreground layers for each of worlds 1 through 6, using the same zero-padded format the loader uses. I still need to check in StageHandler that 15 blocks per stage and 6 worlds are enough.

Each block gets a BoxCollider sized 40 wide through Engine.SetSize, a BlockHandler, and one child "ground" with a MeshRenderer. Code that reads the collider bounds or walks the children then finds real data. I'll put this in a public Block(width) helper so tests can build blocks of other widths. Each foreground gets a FgElementHandler with originalPos taken from its transform and originalScale set to (1,1), and each layer sits at its own height. A test should load a stage and check that every block path resolves, that each block has the expected collider width and one child, and that each foreground has its handler fields set.